The game has no window that lists a research field level by level, with each level's cost, its topics and what the player has already researched. The minimap also cannot move the galaxy view when it is clicked. Both windows are needed, and they have to read the research tables and the current view position that the main client window keeps.

ClientGUI1 holds ResearchCost, Research and ResearchInfo as private instance arrays. Pos, the point the galaxy view centers on, is private too. The new research details form needs to read all three arrays. It shows each level title with its cost, taking the cost as ResearchCost[level, field], not field-first. It lists the non-empty topic names from Research and uses the matching ResearchInfo entry as the description. The minimap form needs to set Pos to a star or to the Antaran colony and then raise bRepos so the main window recenters. Both forms reach ClientGUI1 through their Owner chain, so they need these members to be accessible. I also drop the unused `using TribesClient;` because everything now lives in the Tribes namespace.

I could add accessor methods or a method that recenters the view. But the other members these forms already use, such as TR, SpNr, ResearchTitel, planetMap, Universe and bRepos, are plain fields. Making these four public matches that style. The cost array's indexing is easy to get wrong, so a test should confirm that the details form shows the level-2 Chemistry cost of 250. It should also confirm that a minimap click changes Pos and that the view then recenters.